The player's built-in defaults do not match the debrief viewer deployment. When no relativeUrlEndpoint parameter is supplied, the player calls the wrong web service instead of the debrief viewer service. When logWidthViewPercentage is missing, the log view width falls back to a percentage value instead of the fraction that gives the debrief view its 7:3 layout. With no parameters, it should work out of the box.

Each setting in this class except IsInFullscreenMode reads a host parameter through Param, with an optional fallback. RelativeUrlEndpoint falls back to "DramevanWebService", but the service we deploy against is "DebriefViewerService". Any page that does not pass the parameter ends up pointing at the wrong endpoint. Changing the fallback string is the smallest fix. Callers keep reading the same property, and an explicitly passed parameter still wins.

LogWidthViewPercentage parses with InvariantCulture and falls back to 30, and its summary calls that a percent. The debrief layout wants the log to take 0.3 of the width, its 7:3 split. Consumers probably multiply by this value directly, so I should check them before switching the fallback to 0.3. I also need to check whether any of them divide by 100. I'll update the doc comment to say it is a fraction. The property name still says "Percentage", but renaming it would touch callers and the host parameter name, so I'll leave it. An explicit value of 30 passed by a host would now be read as 30 and probably mis-size the view, so existing page configs need a look. A test should confirm that a missing parameter yields 0.3 and "DebriefViewerService", and that an explicit "0.25" parses regardless of culture.